When the localization index version in the database differs from the local cache, the localization XML is never rebuilt. Instead, the rebuild writes localization data into MessageMap.xml, and the decision to rebuild uses the messaging cache version rather than the localization one. As a result, users keep stale localized text while the messaging map can be corrupted. The localization cache should be refreshed in its own file, based on its own version, and the messaging map should be left to the messaging logic.

The block first fetches LOCALIZATION_INDEX_VERSION into iVersionLocal and MESSAGE_INDEX_VERSION into iDatabaseVersion. It then switches spathLocalizationServerXML to MessageMap.xml and calls ReadLocalizationVersionIndexFromLocalCache_Messaging, which overwrites ioLocal with the messaging cache version. Only after that does it compare ioLocal with iVersionLocal and call CreateLocalizationXML. So that comparison uses the wrong version, and the rebuild it triggers writes to the wrong path. The existing comments already say both of these things. ioLocal probably holds the localization cache version only up to the path switch, since it is read earlier from the localization file. That needs a check.

The smallest correct fix is to move the localization comparison and the CreateLocalizationXML call up to just after the SYS_CONFIG guard and before the path is reassigned. At that point both the path and ioLocal still refer to the localization cache. I prefer this to saving the localization version and path in extra variables, because it keeps each cache's check next to the point where that cache is read. The messaging flow after the move stays as it is. I will replace the outdated comment about ioLocal being overwritten with one that simply says ioLocal now holds the messaging version.

A test should seed a localization version mismatch and check two things: the localization XML is regenerated, and MessageMap.xml is not touched by localization content. A second case with matching localization versions but a messaging mismatch should rebuild only MessageMap.xml.